In the actuator activity, every way an actuator can fail repeats the same steps by hand: set its status to "Failed", set its result text, store the ECU response, notify the status callback, and return false. These steps appear for an unknown routine, a failed pre-routine, a failed seed-key DLL step, and a failed start or stop. Because the steps are copied in each place, they could drift apart, and a failure could show up differently on screen depending on where it happened. All of these failures should be reported in one identical way. The behaviour users see today must stay exactly the same.

Right now `Unknown` and four failure branches each write `act.Status = "Failed"`, then `act.Result`, then `Resp`, then call `statusCallback()` and return false. The branches are the `RtnGetVal` pre-routine, the seed-key loader's `Execute`, the start `ExecRtn`, and the stop `ExecRtn`. The only thing that differs between them is which response and which message get stored. For the routine branches that is `r.Resp` and `r.Resp.Result`. For the seed-key loader it is the `resp` and `msg` out-parameters. For an unknown routine it is a freshly built `ECUResponse` with `ErrorType.InvalidResponse` and "Unknown routine: " plus `a?.Routine`. This is the same kind of copy-and-paste I am removing from the L2 menu code in `ViewActuators` and `ViewAdjustments`, so I'm handling the activity side in the same pass.

I'll add one private `Failed(ECUResponse resp, string result)` that performs the four steps in the existing order and returns false. Each branch then becomes a single `return Failed(...)`. I'm passing the result text separately rather than always reading `resp.Result`, because the seed-key path reports `msg`, which isn't necessarily the response's `Result`. Collapsing that difference would change what the user sees. `Unknown` builds its message once and hands both the response and the message to `Failed`, so its result text and the response's `Result` stay equal, as they are today. The success paths that set "Started" or "Completed" keep their own assignments; they aren't failures and their results differ.

There is one edge case to keep in mind. `a?.Routine` on a null actuator still yields "Unknown routine: " with nothing after it, which is the same as now. The ordering also matters: `act` and `Resp` must be updated before `statusCallback()` fires, so the UI reads the new state, and `Failed` keeps that order. Tests should pin down four things for each failure path: status "Failed", the exact result text (the loader's `msg` for seed-key failures, `r.Resp.Result` for the routine failures), `Resp` being the same object that was passed in, and the callback being invoked once.